The three history list builders in the account box (cashout/exchange, cash transfer and charging) name each spawned row `sprefab` and its component `itemPrefab`. These are live instances taken from the object pool, not prefab assets, so the names mislead anyone reading or changing this code. They also sit right next to real prefab references such as `startupPools[n].prefab`. The local names should describe what the values are, in all three loops and with the same wording in each. Row creation, positioning and the data passed to each row must stay exactly the same.

Each of the three loops does the same thing. It spawns an object from `ObjectPool` using a fixed index into `ObjectPool.instance.startupPools`: 2 for exchange rows, 11 for transfer rows and 10 for charging rows. It parents the object to the matching holder, resets its local scale to one and its local position to zero, then gets its `HistoryItemScript` and calls one of `UpdateExchangeInfor`, `UpdateTransferInfor` or `UpdateChargingInfor`. The spawned object is held in `sprefab` and the script in `itemPrefab`. Both names say "prefab", yet the only real prefab in these lines is the one read from `startupPools[n].prefab`. What comes back from `Spawn` is a scene instance that becomes one row of the list.

The confusion is real. Someone could read `sprefab.transform.localScale = Vector3.one` as a change to the shared asset. They could also think `itemPrefab` points at the template's component instead of the row's own component. I want names that say what the values are: `row` for the spawned GameObject and `item` for its `HistoryItemScript`. These are short and describe the role, and they read naturally in calls like `item.UpdateTransferInfor(...)`. I'm using the same two names in all three loops so the blocks keep their parallel shape and can be compared at a glance.

I could instead pull the repeated spawn, reset and get-component sequence into a helper that takes the pool index and holder. The code does hint at this, since the three blocks differ only in the index, the holder and the update call. I'm leaving that for now. This change should carry no risk and should only clear up names. A helper would change how the fixed pool indexes are reached, and those indexes already depend on the order of the pool list, as the comments say. I'd rather keep those dependencies where the comments point to them. I'm also keeping the comments about index 2, 11 and 10 and about `i + 1` giving 1-based row numbers, because they are still true.

The edge case to watch is shadowing or clashing names. `row` and `item` are declared inside the loop body next to `history`, and each loop has its own scope, so the same names can be reused across the three loops. I still need to check the enclosing methods for a field or outer local named `row` or `item` that these would clash with or hide. The update calls keep the same arguments in the same order. The charging call still passes `history.Amount` twice, and I'm not touching that here. It may deserve its own look. Nothing outside these loops uses these locals, so no other file changes.

Because behaviour is meant to be identical, the real check is that the file compiles and each history panel still shows its rows. Exchange and charging rows should be numbered from 1, and transfer rows should show their fields as before. A test, whether an editor play-mode check or a manual pass, should load each of the three histories with a few entries. It should confirm that the row count, order, numbering and field values match what they were before.